The map module's print and export code no longer matches the types that the host and the dialogs now expose. Each print/export dialog (assessments, grid/atlas, time-scale maps) reports its mode through its own type, and the time-slider style comes from the shared host enum, where month-based mode is called single-year. The code still tests against old names, so it does not build and the batch paths cannot be trusted. Print versus export should again be chosen correctly for every dialog. In single-year mode, maps should be handled and restored by month, and in every other mode by quarter and year.

Today each of the three batch handlers in this class opens a dialog and, on OK, checks `Dialog.DialogType == DialogType.Print` to pick printing over export. The handlers are the assessment one near the top, the grid/atlas one, and the time-scale one. The time-scale handler also branches on `ThemeManager.Instance.MapControl.SlidebarStyle == SlidebarStyle.MonthStyle` in several places. That branch orders the batch, loads each map through `TimeScaleLARDataByMonth` with `node.MonthName` as the file name, and restores `Dialog.LastSelectedTimeScaleOnMap` by month afterwards. Otherwise it goes through `TimeScaleLARDataByQuater` with quarter and year.

Both comparisons are against names that no longer fit. The dialogs' `DialogType` properties are probably typed with dialog-specific enums now: `PrintExportType` for the assessment dialog, `PrintExportGridAtlasType` for grid/atlas and `PrintExportTimeScaleType` for time-scale. A single shared `DialogType` no longer type-checks against them. The slider style is the host's `LANVARIO.Windows.MACUI.SlidebarStyle`, and its month-based member is `SingleYear`, not `MonthStyle`. The same mapping is being applied elsewhere. The time-scale control's `_isSingleYear` check moves from `TimeScaleSlideBarType.SingleYear` to `SlidebarStyle.SingleYear`. The settings restore moves from `RangeType.AsOfMonth` to `SlidebarStyle.SingleYear`, and its comment still says "as of month". So `SingleYear` is the single meaning of "show months of one year".

I want each handler to compare against the enum of its own dialog. I could cast everything to int, as the grid border code does for `LineWidthUnit.Pixel`. I could also keep a `MonthStyle` alias on the host enum. I reject both. Int casts would hide a dialog wired to the wrong enum. An alias would leave two names for one mode in an enum the host owns. Using each dialog's own `Print` member lets the compiler catch a mismatch.

The else branches need care. Anything that is not `SingleYear` still falls to quarter-and-year handling, just as anything not `MonthStyle` did before. The restore of `LastSelectedTimeScaleOnMap` is still skipped when it is null. The month-versus-quarter test appears in the ordering step, the print loop, the export loop and both restore blocks. All of them must use the same member, or a batch could load maps by month and then restore by quarter. The `isFirstPrint` and `DisableEnableControls` flow stays as it is.

Other places still need a look. Every other reader of `SlidebarStyle` and of these dialogs' `DialogType` must use the same enums. The time-scale dialog fills its tree as months or as years with quarters, based on the same single-year test, so it has to agree with this class. Otherwise `node.Month` or `node.Quarter` would be empty for the branch taken here. The context namespace rename to `WKFS.Wiz.Context` and the other type renames in sibling files have to land together for the project to build.

A test should set the slider style to `SingleYear`, run a time-scale export, and check three things: maps are loaded by month, files are named from `MonthName`, and the last selected month is restored. A second test should do the same with another style and check quarter and year handling. For each of the three dialogs, a Print result should take the print path and an export result should not. It is also worth checking that a null `LastSelectedTimeScaleOnMap` leaves the map unchanged.